The main menu script still depends on the Boo and UnityScript runtime libraries: it imports their namespaces and uses a Boo runtime helper to unbox screen indices from the screen-name lookup table. We want this script to compile and run on plain C# and UnityEngine alone, so those legacy scripting assemblies can eventually be dropped from the project. Menu screen switching must behave exactly as it does now.

Right now `setupMenuSystem` fills `screensNameArray`, a non-generic Hashtable, with each screen name mapped to its index in `screensObjArray`. When a menu animation finishes and `screenToGoAfterMenuAnim` is not "null", the current screen is deactivated and the target screen activated. Both lookups go through `RuntimeServices.UnboxInt32`, which comes from `Boo.Lang.Runtime`. The file also imports `UnityScript.Lang`, `System.Collections.Generic`, `System.Runtime.CompilerServices` and `UnityEngine.SceneManagement`. Those last imports are probably unused here, though I still need to check the rest of the file before deleting them.

The least risky fix is to replace the unbox helper with a plain `(int)` cast. That works as long as every value stored in the table is a boxed `int`, which should hold because the stored values come from the `int` counter `i`. If anything ever stores a different numeric type, the cast throws, so I should confirm nothing else writes to the table. A missing key gives null, and a cast on null throws, so I need to make sure every name that reaches `curScreen` is registered. I could switch to a `Dictionary<string,int>`, but that touches more code, so I'll keep the Hashtable. Since `System.Collections` is already imported, the fully qualified name can become just `Hashtable`.

Other scripts probably use the same Boo and UnityScript helpers and need the same cleanup. To test this, I'd go from one menu screen to another and check that exactly one screen object is active afterward, and that the project builds without the Boo and UnityScript assemblies once the other files are converted.